Several identifiers in the Elite résumé and ranking code are misspelled: a grade-score local, the applicant loop variable, and similar names in the forms. The typos make the code harder to read and search, and invite copying the wrong spelling. The spelling should be corrected throughout with no change in behaviour. Scores, rankings and what users see must stay exactly the same.

In the résumé parsing code, the local holding the education grade is called gradeSore before it is assigned to ap.personalInfo.score. In GetResumeRanking, the loop over _apList uses aplicant as its variable. That loop resets rankingScore to 0, then fills it from GetResumeSingleValue when the applicant has an analysisResume and the value is non-empty. I am renaming these to gradeScore and applicant. The matching typos in the forms get fixed as well: pivotstabilityPoint, agressivenessPoint, carrerPoint, totalsocre, _ElitKeywordList and btnOepn_Add.

The string key "gradeSore" passed to GetResumeSingleValue stays as it is. It is a lookup key into the analysis JSON, not a C# name. It probably matches whatever produces that JSON, so renaming it would silently return "" and drop the grade score. I would need to check the producer before touching it. Both renamed names here are locals, so no callers are affected. The btnOpen_Add handler is probably wired up by name in XAML, and that reference has to change too or the build breaks. A test should confirm that the parsed score and the ranking scores, including the reset to 0 for applicants without the value, are unchanged.